This form still uses the old filter and print-flag style that the other frmUI forms are dropping. Worse, the PO lookup that decides whether a PO is a contract may not apply its company and PO-number condition. The form should find exactly the requested PO, and keep printing disabled for unposted RO documents.

When the RO report loads, the form sets reportViewer.IsPrint to true first. It then sets it to !boRO.isPrintLH, so an unposted document can't be printed and gets no history. I want both assignments to go through one form-level helper instead of touching the viewer property directly. That way, any other viewer state tied to printing stays consistent. I still need to confirm the helper sets IsPrint and nothing that changes behaviour. The rule stays the same: isPrintLH true means no history and no printing.

The contract check builds a PO object, sets WhereFilter to PODCSchema.AllFilter, and then fills VALNOLIAWhereCustom with sCompanyCode and sPONum. The custom clause is probably honoured only when the custom-where filter is selected. If so, the current code reads POs without the company and PO-number condition, and isContract may come from the wrong row. Selecting PODC.WhereFilters.ISCDWhereCustom matches how the location code is moving to filters defined on the DC class, such as LocationDC.WhereFilters. Tests should check that only the requested PO is read for the current company, that isContract follows that PO, and that an unposted RO opens with printing disabled.